The test suite for the order form and the session does not cover several behaviours. A correct pin is not checked to report a pincode change event. Repeated wrong pins are not checked to lock the pin, so that even the right pin is refused afterwards. The account chosen before logout is not checked to come back on the next sign-in. Tests should pin these down so regressions are caught.

Today the successful-buy test checks the loading label, the new row for order 500107 and that row's fields. It never checks that entering the correct pin is recorded in the log as an "OnPincodeChanged" notification. AWrongPinIsRefused sends one bad pin ("9999"), expects "Invalid pincode (1/3).", and confirms LastOrderNo is still 500106. The "(1/3)" counter suggests a limit of three that no test exercises. I'll assert "OnPincodeChanged" is in the log after the order appears. I'll rename the wrong-pin test to AWrongPinIsRefusedAndTheThirdLocksThePin and send two more bad pins. A fourth try then uses the good pin "1234", and its message must start with "*** Pincode Locked. ***". That proves the lock holds even when the pin is right.

The key edge is that the check after the lock uses the correct pin. Otherwise a plain refusal could pass for a lock. LastOrderNo staying at 500106 through all four sends proves no order got through. In the logout test, I'll select account 0012345-6 first and wait for the OnAccountChanged log line. Then I'll assert CURRENT_ACCOUNT is saved as 0012345-6. After btnResignon, a second OnStartMain must restore that account in both AccInfo and the order view's label.